In PanelGame, the constant that sets how long the hit-view tween plays is named BLEND_IVALUE. The name is unclear and says nothing about what it controls. It should be renamed so that its purpose, the hit view's duration, is obvious to anyone tuning or reading the code. The value and behaviour must not change.

PanelGame declares a private const float BLEND_IVALUE of 0.3f. As far as I can tell, its job is to set tweenHitView.duration before the tween is set to UITweener.Style.Once and reset to the beginning. "BLEND_IVALUE" is an unclear name; it suggests a blend factor, not a time. The fix is a rename to something naming what it times, HIT_VIEW_DURATION, with the 0.3f value left as is. I considered inlining the literal at the use site, but that would lose the named knob for tuning, so a rename is the better choice.

The constant is private, so it can't be used from other classes. I still need to search this file for any other reads of the old name beyond the tweenHitView assignment, because every one has to be updated or the build breaks. Nothing about the behaviour changes. A test, if one exists, should only confirm the hit-view tween still runs for 0.3 seconds once.